Pasting pages at the end of the document leaves them in the wrong order: the page that was last ends up in the wrong place instead of before the pasted pages. Also, inserting a picture should place it on the current page without relying on the selection type.

When the paste target is past the last page, the code steps index back one with Math.Max, pastes before that page, and then calls MovePage(index, Document.Pages.Count) to fix the order. The comment assumes the old last page now sits at index. But Paste inserts the new pages before Document.Pages[index], so index holds the first pasted page and the old last page is shifted past them. The move therefore sends a pasted page to the end. I record Document.Pages.Count before the paste. The difference after it is the number of inserted pages, so the old page is at index plus that difference, and I move it back to index. That places it ahead of the pasted pages, which then really sit at the end. A test should paste several pages after the last page and check that the original pages keep their order and the pasted block comes last. The batch is still closed by EndEditBatch, so one undo should still revert both steps.

For pictures, the element is built from (Selection as ScribbleSelection).CursorPage. That cast gives null when the selection is another kind, and reading CursorPage on it then throws. I use the view's own Page instead. Whether Page always matches the page the user sees still needs a look.